The scene builder fills in the wrong references. Fields hidden from the inspector get objects built for them, though they should stay empty until run time. Fields typed as the base sprite class get no sprite at all. Buttons get their collider and UI item on a child object, so touches on the button itself do nothing. The built scene should match a real scene, so that buttons respond.

SceneBuilder makes a value for each serialized field of a component. Arrays and generic lists come back empty. GameObject and Transform fields get a child named after the field. Other component types are added on a child, after swapping a few abstract types for concrete ones: Collider becomes BoxCollider and Renderer becomes MeshRenderer. tk2dBaseSprite is abstract and has no swap, so the abstract check returns null and those fields stay empty. Fields marked HideInInspector are filled like any other, even though the game sets them itself. Every component goes on Child(owner, name), including a ButtonBase's BoxCollider and tk2dUIItem, which need to sit on the button's own object to catch touches.

My plan is to return null early for HideInInspector fields, map tk2dBaseSprite to tk2dSprite, and for a ButtonBase owner reuse or add BoxCollider and tk2dUIItem on the owner itself. I use GetComponent before AddComponent so two fields of the same type share one component instead of adding duplicates. A test should check that a filled button has both components on its own object, and that hidden fields stay null.